The rectangle type exposes its upper edge as `Bottom2`, but in PDF space that value is the top of the rect, the larger Y. The name is misleading. It makes sort orders and bookmark positions look inverted and invites mistakes. It should have a name that says what it is, the maximum Y. Every caller in this file and across the project should read consistently and behave exactly as before.

In this file the property shows up three times. The heading scanner keeps a running `top` as the largest `Bottom2` of the non-empty glyph boxes on a line. The highlight-to-bookmark pass orders each page's Highlight annotations by descending `Bottom2`, and it sets the bookmark `Y` to that value plus 2. All three uses treat the value as the upper edge in PDF coordinates, which is what makes "Bottom2" confusing. Other code does the same, for example the comment summary's "higher first, top to bottom". So the property needs a new name, not a change in behavior. I'm renaming it to `MaxY`. That pairs naturally with `X`/`Y`/`Right` as min/max, and it doesn't suggest screen-down orientation the way `Top` or `Bottom` would.

This is a pure rename, and every reference has to move at once or the build breaks. That covers retyping and resizing in the command code, XFDF rect and quad output, the form-field blank ordering, the comments pane sort, PageText hit testing and `SameLine`, and comments that describe the value. The XFDF output strings and the ordering must stay byte-identical. The existing annotation test should compare `MaxY` values and keep passing unchanged, so it pins down that the value itself hasn't shifted.